The comment wrapper class exposes methods whose names have nothing to do with what they do. GetDescription returns the comment text, GetFlags returns the epoch creation time, IsReady reports whether a viewpoint is attached, RemoveItem sets the modifier, and Reset removes the viewpoint. Callers in the issue-editing and comment-tile code end up reading like tree or collection manipulation, so it is easy to pick the wrong member. The public methods should be named after the comment operation each one forwards to, and every caller should be updated. Behaviour must not change.

Each public method on NativeWrapper is a thin forwarder to one CommentInterop.CommentNative entry point, such as CSharp_BC_Comment_GetText, CSharp_BC_Comment_HasViewPoint or CSharp_BC_Comment_SetModifierByIndex. The forwarders carry generic names that do not match their targets: GetName and GetTitle for the created-on strings, GetNextSibling for creating a duplicate viewpoint, GetLastChild for the creator descriptor, GetCount and SetCount for the modifier index, and so on. The code already has to explain itself in places, with comments like "Despite its name this method sets the modifier descriptor". That shows the names themselves are the problem.

The fix is to rename every forwarder after the native function it calls, dropping the CSharp_BC_Comment_ prefix. GetDescription becomes GetText, IsReady becomes HasViewPoint, GetParent becomes GetViewPoint, HasFlag becomes IsOperationAllowed, InsertItem becomes SetCreator, GetNote becomes GetExtendedData, and the rest follow the same rule. This gives one simple mapping that a reader can check against the native call in the body. Inventing a second naming scheme would bring back the same drift. The comments that mention other members by name also need updating, so that the epoch getter points to GetEpochMicroSecCreatedOn and the viewpoint getter tells callers to check HasViewPoint.

I could keep the old names as obsolete forwarders, or just add more explanatory comments. The class is internal, though, so every caller lives in this assembly and the compiler will flag each one I miss. Keeping aliases would leave the misleading names callable. Comments alone do not stop someone from picking GetCount when they mean the modifier index.

No signature, ownership flag or exception check changes. Getters like GetText, GetCreatedOn and GetGuid still return the native result with no pending-exception check afterwards. Setters and the descriptor and proxy getters still rethrow through PendingExceptions.Take. CreateDuplicateViewPoint still wraps its result with ownership false, and GetViewPoint still returns null for a zero pointer. I am only renaming, so those quirks stay as they are. The NoInlining attributes stay on every method as well.

The callers need the same renames. The IssueEditing helper statics currently call GetDescription, SetDescription, IsReady, GetParent, GetKey, SetKey, GetNextSibling and Reset. The comment dialog uses IsReady, GetKey, SetKey, SetDescription, GetParent and Reset. The comment tile uses GetOwner, GetLastChild, GetDescription, IsReady, GetParent and HasFlag, plus a comment that mentions HasFlag. The dialog also calls target.GetFirstChild, which is not one of the methods I am renaming, so I still need to check where it is defined and what it maps to. The helper statics have their own odd names, like GetPageTitle returning a duplicated viewpoint. Renaming those is a separate step, and other files probably reference the wrapper too, so a full build is the real check.

A test should confirm that behaviour is unchanged under the new names. SetText followed by GetText should round-trip the string. A comment without a viewpoint should report HasViewPoint as false and return null from GetViewPoint. SetViewPointGuid followed by GetViewPointGuid should agree. RemoveViewPoint should make HasViewPoint false. A rejected index passed to SetModifierByIndex or SetCreatorByIndex should still surface as the pending exception. A reflection check can also confirm that none of the old names, such as GetDescription or HasFlag, are left on the type.